Fish rank checks throughout the game compare `Rank(id)` against bare integers 0, 1 and 2. The rank popup in `PopupShare` is one of them. The save-state checks likewise use bare 0 and 2. Readers have to remember which number means common, rare or epic. The checks should name the ranks and states they mean, with no change in behaviour.

In `PopupShare`, the switch on `SingletonTable<FishTable, FishData>.Instance.Rank(id)` uses the case labels 0, 1 and 2. Case 0 clears the rank text and the outline. Case 1 sets blue "Rare" with `SpritesRankOutline[0]`. Case 2 sets purple "Epic" with `SpritesRankOutline[1]`. The same literals recur in `RewardElement`, `AlbumElement`, `FishSpawner`, `PlayerDataSystem` and `FishObjectSave`. `FishObjectSave` also uses 0 and 2 as state codes for thrown-out and golden slots.

I'll replace the case labels with casts of the existing `Rank` enum members (平民, 稀有, 史詩). The state checks get `FishGetState` (throwOut, golden) in the same way. Changing `Rank()` to return the enum would ripple into every caller and into serialized save data, so I'm keeping the int comparisons and only naming the values. This only holds if those enum members really equal 0, 1 and 2; I still need to confirm that in their declarations. A regression test should check that each rank still produces the same text, colour and outline sprite as before.